The system tab window has no page for a system's relations. The relation list window's constructor only passes its arguments to the base class. It sets up no columns and builds no list view, so there is nothing usable to show. Users need to see each relation's relating system, role and related system next to the system's details.

Right now TdbSystemRelationListWindow's constructor only forwards args to TdbRelationListWindow. It never fills aListViewColumFields, aListViewColumNames or aListViewColumWidth, and it never calls BuildListView. A RELATION tab built from it would come up with an empty list. I'll give it three columns: the relating side's Name (a {2, "Relating", "Name"} path), "Role", and the related side's Name. The headers come from LANG_FROM, LANG_ROLE and LANG_TO, and the widths are 30, 15 and 30. Then I call BuildListView.

I set this up in the subclass rather than in TdbRelationListWindow because the component variant needs an extra Status column. Keeping each layout in its own class keeps them apart. TdbSystemTabWindow then has to append the RELATION tab. A test should check that the tab exists, that the list has three columns in this order, and that the related system's name appears for a loaded relation.